Order generation freezes the game once every car available for the current level already has an open order: the generator keeps rerolling forever looking for a car that is not on the board. It should still produce an order, repeating a car if it must. Separately, orders should apply the car's factory colour as set in that car's config, not whatever value the job happened to hold.

The do/while in the order generator picks a random entry from list2 and repeats while IsCarInPreGeneratedJobs reports that car and ConfigVersion as already open. If every entry in list2 is already open, that condition never becomes false and the loop never ends; the comment even says so. I want to keep rerolling only while a free car actually exists, so I add a list2.Exists check for any entry not in the pre-generated jobs. When none is free, the loop exits after its first pick and the order reuses a car already on the board. Filtering list2 up front and choosing from the filtered list would also work, but adding to the condition keeps the existing picking logic and the random distribution when free cars exist. Exists runs on each reroll, which is cheap for a per-level car list. I update the comment to describe the new behaviour.

Further down, carLoader.SetFactoryColor receives job.carFactoryColor, which is probably not read from the car's config at that point. I set it just before that call from the "carFactoryColor" key in the "General" section, trimmed and passed through Helper.HexToColor. Tests should check that generation finishes when all cars are taken, that a free car is chosen when one exists, and that the job's factory colour equals the config value.